The names of several shared enum members no longer say what they mean, so code that uses them reads wrong. In the multi-model view model, starting or stopping multi-model shows the progress view with a status called "lock for user scan settings", releases it with "UnLock", and resets units to "UnInit". Other view models have the same problem with background-status, interface and power-source names. The wanted outcome is that every call site names the state it actually means: initialising multi-model, the idle "no status" state, and a unit with no status. Unused imports should also go.

Today the multi-model view model calls ProgressBarState with EBackgroundStatus.LockForUserScanSettings around both StartMultiModel and StopMultiModel. It then calls ProgressBarState with EBackgroundStatus.UnLock when the work is done. When the unit list is cleared, each unit's Status is set to EUnitStatus.UnInit. None of these names fits the situation. There is no user scan setting involved here: the view is shown because multi-model is being set up or torn down. The workspace's progress handler blurs and disables the workspace for every status except one, so the member that releases the lock has to be exactly the idle member that handler compares against.

The enum members are being renamed at their definitions, so every use has to follow in the same pass or the build breaks. In this file that means InitializeMM in place of LockForUserScanSettings, None in place of UnLock, and EUnitStatus.None in place of UnInit. After the change the release calls use None, the same member the workspace check now excludes. That keeps the meaning explicit. An alternative would be a second "unlock" alias, but then two names would stand for the idle state and the blur check could drift from them. I am also dropping the using for VisaAccess and the static using for DCSource, which I believe nothing here still references. The compiler will confirm that.

Other view models need the matching renames: the workspace reconnection and progress code, the quick bar's power-source check, and the terminal's interface checks. The rest of the solution still needs a search for the old member names, and so does any XAML or resource lookup keyed on them by string. A test should pin down two things. Starting and stopping multi-model must lock the workspace while it runs and unlock it afterward, which means ending on the status the workspace treats as idle. Clearing units must leave each one with status None.